Line intersection gives a wrong fraction along the first segment when that segment is vertical. Ln1's fraction comes out as zero only when the crossing's x equals Ln1.Start.x, whatever the y. Callers need the true position along Ln1 for vertical segments too.

After the crossing point is computed from ratio2 on Ln2, ratio1 is derived from the result's x. There is a special case: when result.x equals Ln1.Start.x, ratio1 is forced to 0. The else branch probably divides by Ln1's x span. The test is on the wrong thing. For a vertical Ln1, every crossing has result.x equal to Start.x, so ratio1 is always 0, even when the crossing sits halfway up or at the far end. A non-vertical Ln1 that happens to cross exactly at Start.x gets 0, which is correct there, but only by chance.

The condition should test Ln1's own geometry, End.x equal to Start.x. In that case I measure the fraction by y, as (result.y − Start.y) / (End.y − Start.y). A zero-length Ln1 would still divide by zero, so I need to check how callers guard against degenerate segments.

Tests should cover a vertical Ln1 crossed at its midpoint, giving 0.5, and crossed at its end, giving 1. They should also cover a sloped Ln1 crossed at its start.